The event provider that bridges the PDF viewer's COM connection point to .NET events is full of redundant casts. Every remove accessor casts a sink helper's stored delegate back to its own handler type before comparing it, and Init casts the connection point it gets from FindConnectionPoint to the type it already has. These casts add noise to a long, repetitive file and make the real logic harder to review. I want that noise gone while event subscription and unsubscription, Advise/Unadvise, and the order of list removal behave exactly as they do today.

Init calls m_ConnectionPointContainer.FindConnectionPoint with the events interface id. It gets the connection point back through an out argument, ppCP, casts it to IConnectionPoint, stores it in m_ConnectionPoint, and creates the m_aEventSinkHelpers list. Each event's remove accessor walks that list. For each _DGGZYPDFViewerEvents_SinkHelper, it checks that the helper's delegate field for that event is not null. It then casts the field to the matching handler type, for example _DGGZYPDFViewerEvents_OnTORNEZAPdfOpenedEventHandler, and calls Equals(value). On a match it removes the helper from the list and calls Unadvise with the helper's m_dwCookie.

None of these casts does any work. An out argument in C# has to match the declared parameter type exactly. Since ppCP is passed straight to FindConnectionPoint, it probably already has the IConnectionPoint type, which makes the cast an identity conversion. I'll confirm the declaration of ppCP and the FindConnectionPoint signature in use. If either is typed as object, dropping the cast would not compile, so the build will catch that. The delegate fields on the sink helper are probably declared as their specific handler types, so casting them back to those types is also an identity conversion.

Even if a field were typed more loosely, the comparison would not change. Equals on a delegate is a virtual override inherited from MulticastDelegate, and the runtime type of the stored object decides which method runs. The static type of the receiver does not. Delegate equality still compares target and method, so removing a handler that was never added still matches nothing, and the loop still ends without changing the list or calling Unadvise. The null check comes before each Equals and stays in place, so removing a cast cannot introduce a null dereference.

I'm deliberately leaving the rest of the accessors alone. That includes the cast of the ArrayList element to _DGGZYPDFViewerEvents_SinkHelper, which is still required because ArrayList returns object. It also includes the order in which the helper is taken off the list before Unadvise. The comments describe that ordering, including what happens if Unadvise throws, and changing it would alter behaviour. Rewriting the list as a generic collection would remove the remaining element cast as well, but that is a larger change than this cleanup calls for. I'm also not touching the comment about Init failing when the container lacks the interface. That still describes what FindConnectionPoint does.

The same edit applies to every event: OnTORNEZAPdfViewerLoad, OnTORNEZAPdfOpened, OnTORNEZAPdfSignComplete, AfterControlReady, AfterOpenFile, AfterCloseFile, AfterSignPDF, AfterDelSignature, AfterAddComment, AfterDelComment, AfterUpdateCommentInfo and BeforeMobileSign. Each one loses its two-line cast expression and gets a single-line comparison. Nothing else in the file, and probably nothing outside it, depends on these expressions, because they are local to the accessor bodies.

A test should confirm that the behaviour is unchanged rather than look for anything new. Adding a handler and then removing it should call Unadvise once with that helper's cookie and empty the list. Adding two different handlers to the same event and removing one should leave the other subscribed. Removing a handler that was never added should leave the list untouched and not call Unadvise. A fake connection point that throws from Unadvise should show the helper already gone from the list afterward. The main check is simply that the project still compiles, which proves the removed casts were not needed for the code to type-check.